The fireball bonus has a private helper for the radius coefficient whose name is misspelled as "Radious". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in gameplay or in the description text.

In BonusFireball, the private method GetRadious(float lvl) returns 1f + lvl * 0.1f. It is used in two places. When the fireball fires, it sets fireball.radiusCoeff. In GetPowerDescription, it fills the localized description string through string.Format. The only problem is the misspelled name. Anyone searching for "radius" misses it, and it sits oddly beside the correctly spelled radiusCoeff field.

The method is private, so renaming it to GetRadius in place is enough. It only needs its two callers in this class updated, and no other files depend on it. I keep the signature, including the float parameter that receives an int lvl, and I keep the formula, so the coefficient and the formatted description text stay the same. I do not leave an alias with the old name, because it would only keep the typo alive. No new test is needed beyond the build compiling. A check that the description for a given level formats the same value would still pass.